Assigning a number to a new document with an empty number currently depends on a `Path.GenerujNumerDokumentu` helper that is going away. Documents with a series must still get a generated number formed from the series name and its next sequence number.

When a document has a series but its `Numer` is null or empty, the code asks `Path.GenerujNumerDokumentu`, passing the current number, the series' `KolejnyNumer` and its `Seria` name. It then increments `KolejnyNumer`. That call ties this class to an external `Path` type for what is a small formatting rule, and that dependency is probably being removed elsewhere. So the number-building needs to live here. I'll add a private static helper in the same class with the same three parameters. The call site changes only by dropping the `Path.` prefix, and the increment after it stays as it is.

The helper returns the series name, a slash and the next number. The incoming `numer` is always null or empty at that point, so it is ignored. I keep the parameter anyway so the call keeps its shape. A test should create a document with a series and an empty number and check two things: the number comes out as series plus "/" plus the counter value from before the increment, and the counter goes up by one. It should also check that a document that already has a number keeps it, and that the counter does not change in that case.